In the chat event handler, the local holding the sender's URI is called `sender1`. The name hides what the value is and reads like a leftover placeholder. It should get a descriptive name so the handler is easier to read, and behaviour must stay exactly the same.

The handler pulls several values out of `chatEvent`: the message text, the sender URI, the conversation ID and the sequence ID. These are all locals named after what they hold, except `sender1`, which holds `chatEvent.u8sSenderURI.ToString()`. The trailing digit suggests there is a `sender2` somewhere, and the bare "sender" does not say whether it is a name or a URI. The value is used once, as the second argument to `HandleChatEvent`. I rename it `senderURI` so it matches the field it comes from and fits the style of `conversationID` and `chatSequenceID`.

This is a pure rename inside one method. No types, conditions or call order change, so nothing new can go wrong at runtime. The only other place to update in this method is the `HandleChatEvent` call. I'm making the same kind of cleanup in the logging setup, where `rule1` and `rule2` become `consoleRule` and `fileRule`. No new test is needed. A successful build and the existing behaviour of replies going to the right sender cover it.